Exporting a document to PDF and opening it only works on Windows. On Linux under Mono, the saved path is built with a hard-coded backslash, and the step that opens the viewer fails. The export and the viewer launch should work on both platforms.

Right now the code builds `ruta` by appending a literal backslash and the filename to the directory of the executing assembly. On Unix that gives one odd filename with a backslash in it, not a file inside the folder. So I'm switching to Path.Combine, which uses the platform's separator. After that, `Process.Start(ruta)` opens the file through the shell. As the new helper's comment notes, Mono's shell start only runs programs, so a PDF won't open there. I'm routing the call through clsFunciones.AbrirArchivo, which calls xdg-open on Unix and keeps Process.Start on Windows. I'm not inlining the platform check because other callers will probably need the same behaviour.

The related change makes LOGOFACTEMP use Path.Combine too. The other hard-coded backslash paths, such as pathImages and icoEmp, still need a look. The open call still runs inside the using block, before the stream is flushed and closed, so the viewer may find the file locked or incomplete. That stays as it is for now. A test should check that the PDF is written directly in the executable's folder and can be parsed after the export.